Several spots in the keystore SPI and related utility classes wrap values in pointless double casts, such as casting to object and then to the type the value already has, or boxing logger arguments to object. This clutter hides what the code does and makes reviews harder. Remove the redundant casts so the code reads plainly, without changing behaviour, messages or which parameters are rejected.

Right now engineInit-style loading in ESigKeyStoreSpi checks `(object)param is ESigKeyStoreParameters`, builds the error message from a class literal cast through object to java.lang.Class, and casts param through object before calling getSigningService. CertificateChainLoader.create returns its new instance cast through object to java.util.function.Function, and the static constructor passes a double-cast class literal to LoggerFactory.getLogger. None of these intermediate object casts add anything: an `is` test on a reference behaves the same without the upcast, and null still fails it, so the comment's promise that null is rejected before any state changes still holds. The direct casts only compile if the types really line up, which is a useful check: CertificateChainLoader has to implement Function and ClassLiteral<T>.Value has to be typed as java.lang.Class already, so I need to confirm both rather than assume.

The same cleanup belongs in the other classes with identical patterns, such as the factory methods in ObservableSelfPopulatingMap and the logger calls in TimeStampValidatorImpl. For the logger calls I should probably make sure overload resolution still picks the intended (String, Object) or (String, Object, Object) forms once the arguments are no longer boxed as object. A test should confirm that a null or wrong-typed param still throws IOException with the "param must be an instance of " message followed by the class name, and that a valid parameter sets the signing service.